The gzip items collection still depends on the old collection base, the old gzip header type and the old temp-file helper. Those names have been replaced across the compression code by the central-directory types and the renamed helpers. It needs to move to the current API so the archive code builds together again, with removal behaving as before.

ItemsCollection derives from ItemsCollectionBase and overrides Remove(int). It casts the entry at the index to Gzip.CentralDirectoryHeader with "as", so entries of any other type skip the stream cleanup. When the header says its destination stream needs destroying, it closes the stream. It also tries to clear a temp file through ArchiverBase.FileCanBeDeletedIfCreatedAsTemporary and swallows any error. Then it calls base.Remove. Elsewhere in the codebase, entries are now c_em, which derives from CentralDirectoryItem. c_en builds its arrays as ItemsCollection typed as ArchiveEntryCollection and calls Add on them. So this class has to match.

I will change the base to ArchiveEntryCollection and rename the override and the base call to RemoveAt. I will cast to c_em and call AdjustFileAttributesBeforeDelete. I am keeping the "as" cast rather than a hard cast, because a null cdh should still fall through to the base removal. The try/catch stays as well, so a failure to delete the temp file never stops the entry from being removed. I still need to check that RemoveAt is virtual on ArchiveEntryCollection and that the helper exists under that name.

A test should remove an entry whose temp stream is open and check three things: the stream is closed, the temp file is gone, and the count drops by one. A second test should remove an entry that does not need its stream destroyed and check that it is removed without touching any stream.